In the game engine script, the tail's wave phase is kept in a field called `grados2`. The name says nothing about what it tracks, unlike its sibling `gradosCabeza` for the head. Anyone reading the head-and-tail wave code has to trace where `grados2` is used to learn that it drives the tail. Rename it so its purpose reads at a glance and matches the head's naming. Gameplay behaviour must stay exactly the same.

The script keeps two phase angles for the wave motion. `gradosCabeza` is public and drives the head. `grados2` is private and starts at 180. Each frame both advance by `Time.deltaTime*150*velocidad`, and `grados2` wraps to 0 once it exceeds 360. Later the code takes the sine of `grados2` times 1.5 to set the vertical position and tilt of `cola`, the tail object. A comment there already explains that the 180 start puts the tail in opposite phase to the head. So `grados2` is really the tail's phase, and the name `gradosCola` ("tail degrees") fits the existing `gradosCabeza` convention. I'm not introducing a shared helper or an array of phases. That would be a bigger restructuring than the readability fix calls for.

The field is private, so the rename only touches this class: the declaration, the initial 180 in setup, the wrap check and reset, the per-frame increment, and the sine used for the tail. I need to catch every one of these, or the code won't compile. Because the field isn't serialized as public, no inspector values or other scripts should depend on the old name, though a quick project-wide search for `grados2` is still worth doing. Nothing about the behaviour changes. Any check only needs to confirm that the tail still starts half a cycle opposite the head and waves as it did before.